Every dialog builds its own OK/Cancel button row, and they have drifted apart: the QuickCode editor dialog responds to Esc but not to Enter, unlike the others. All dialogs should share one button row so that Enter means OK and Esc means Cancel everywhere.

The editor constructor creates an OK button wired to OkClick and a Cancel button with DialogResult.Cancel, puts them in a right-to-left FlowLayoutPanel docked at the bottom with height 35, and sets CancelButton but never AcceptButton. Three other dialogs carry nearly the same block. One of them sets DialogResult.OK on the button instead of handling a click. The missing AcceptButton is a copy-paste slip that will keep happening while the block is duplicated. So I will move it into one static helper that takes the form and an EventHandler for OK, with null meaning close with DialogResult.OK, and that sets both AcceptButton and CancelButton. A base form class would also work, but these dialogs differ in layout and constructors, so a helper is the lighter fit.

The button panel must still be added to Controls after the fill and other docked controls, so the docking order stays as it is. One thing to check is whether Enter inside expansionText now triggers OkClick instead of inserting a newline. That depends on how that text box is set up, which needs a look. Tests should confirm that in each dialog Enter runs the OK path, including OkClick's validation in the editor, and that Esc closes the dialog with Cancel.